The spider, hectic and skull bosses only ever pick vertical destinations at a few whole-number heights, and never the top of their range. Bosses should roam to any height between -2 and 2, so their movement looks less mechanical and less predictable.

In spiderboss, both the initial destination in setup and the new destination picked once the boss reaches its target get y from Random.Range(-2,2). With two ints, Unity's Random.Range uses the integer overload, whose upper bound is exclusive. So y can only be -2, -1, 0 or 1, as the existing comment says. The boss snaps between four rows and never goes above 1. The x side already uses float ranges, so only y is wrong. Passing float literals, -2f and 2f, selects the float overload. That gives a continuous value where 2 is inclusive, which is what the range clearly intends. I also reword the comment so it no longer describes the int behaviour.

The same pattern sits in hecticboss and skullboss, in both their start-up and repositioning code, so I fix all of them together to keep boss movement consistent. Nothing else depends on y being a whole number. MoveTowards is already fed floats. A test should check that chosen y values fall within [-2, 2], include non-integers, and can be above 1.